In SmashScript, the private field named `flag` gives no hint of what it tracks. It records whether the smash sequence has already fired, and it also keeps the player's jump force pinned at zero afterwards. It should get a name that says this, so readers stop misreading the Update logic.

Right now Update checks whether condition1, condition2 and condition3 all have their SpriteRenderer enabled while `flag` is false. If so, it sets `flag` and calls Action once. After that, every frame with `flag` true calls SetJumpForce(0f) on the Player. So the boolean does two jobs: it guards a one-shot trigger, and it marks a persistent "smash has begun" state. The name `flag` says neither. I'm renaming it to `smashStarted`, which fits both uses, rather than something like `triggered`, which would hide the ongoing jump-force lock.

This is a pure rename with no change in behaviour. Because the field is private, the references to fix are probably only in this class. I still need to search for any other mentions, and for serialized data, before I call it done, though a private non-serialized bool shouldn't carry any inspector state. A check should confirm that Action still runs exactly once, and that jump force stays at zero on every frame after that.